The host's text commands can't drive or inspect the avatar studio. Its spacing settings (scale, arm space, leg space, root height) are sliders, and `select` only accepts dropdowns, so a test cannot set them. The screen dump (`show`) reports neither a slider's value nor which animation clip a custom character model is playing. We need `select` to set a slider to a given value, and `show` to report slider values and the model's current clip. That lets the avatar tests check that spacing changes and clip choices actually take effect.

Today `Select` splits the rest of the line into an object and an index. It looks only for a `TMP_Dropdown`, returns "no dropdown at" when there is none, checks `interactable`, and sets `dropdown.value = int.Parse(index)`. Spacing sliders take float values like 1.2 or -0.25, so an int index doesn't fit them. I'll also look up a `Slider` on the same object. The error becomes "no dropdown or slider at" when neither exists. The interactable check runs on whichever is present: both are Selectables, so I cast to that. A slider's value is parsed with `float.Parse` under `CultureInfo.InvariantCulture` so a decimal point parses the same on any locale, and then I return early. Dropdowns keep their int path untouched. A second verb was an option, but one `select` that takes an index or a value keeps the command set small. The header comment gets updated to say so.

In the dump's switch, a `Slider` case prints its value (invariant culture again) and flags "not interactable" like buttons do. For the character model I read `CustomHumanFensadexBehavior.animancer.Layers[1]` and print the current state's clip name and the layer weight to at most two decimals. I'm assuming layer 1 is where idle, thinking and talking clips play; that still needs a look. `CurrentState?.Clip.name` guards only a null state, not a state without a clip, so that case should be checked.

Tests should set the scale slider and read it back through `show`. They should also check that a non-interactable slider is refused, and that the playing clip matches one given a non-zero frequency.